The side-setup method is misspelled in two different ways: `Funkce_VedlejsiSestva` in the credits script and `Funkce_VedlejseSestava` in the API script. Searching for it or calling it is error-prone. Give it one correct spelling everywhere so the convention reads consistently across scripts.

In `Credits`, `Start` calls `Funkce_VedlejsiSestva`, a private method. It subscribes `OpenCredits` to `Scoreboard_Event.openCredits`, creates a `lib_InfoGame`, and wires up the UI children. The `API` class has the same kind of setup method, called from its `Start`, but spelled `Funkce_VedlejseSestava`, and its body is empty. The two typos differ from each other, so a search for the intended name `Funkce_VedlejsiSestava` finds neither. I rename both to that spelling and update the calls in each `Start`. The bodies stay as they are.

I keep the naming pattern rather than switching both to an English name. Other scripts probably follow the same `Funkce_` convention, and changing it here would make these two the odd ones out. The methods are private and are called only from `Start`, so nothing reaches them by name through reflection or a SendMessage string. There is no behaviour to test. A compile, plus a quick check that credits still open and close, covers it. It is still worth grepping for any leftover spelling of either typo.